The channel, EQ-band and preset counts are written as bare numbers (5, 6, 30, 4) in many places. Memory setup, preset store and recall, EQ linking and the EQ and RTA buffers all have to agree on them. Each count should be defined once and shared, so the sizes cannot drift apart.

Right now the Memory constructor builds 5 input channel memories and 6 output channel memories. Each output channel gets 30 zeroed entries in EQValuesLeft and EQValuesRight before resetValues runs. That order matters because OutputChannel.resetValues writes indices 0–29 by index and would throw on shorter lists. The same 30 also appears in MemoriesModifier store/recall, SummingModifier.updateEQLinking, EQBaseController and the scene builder, so changing one place alone breaks the others. I'll use the existing StaticVars constants cMaxNumInputs, cMaxNumOutputs and cMaxNumEQBands here. The other sites use those plus cMaxNumPresets and cMaxNumRTABands. RTA buffers get the RTA constant, not the EQ one, even though both are 30 today.

The count that fills the EQ lists here must match the count resetValues loops over, so both use the same constant. A test should build a Memory and check that the list counts equal the constants and that resetValues runs without throwing. Comments that still say "30" should probably be reworded.